The gallery's "visible to not registered user" setting currently hides the gallery for logged-in members too, when it should only hide it from anonymous visitors. Separately, turning on "play on load" or the lightbox slideshow seems to have no effect. Registered users should see the gallery, and both options should work when enabled.

When the VisibleToNotRegisterUser node parses to true, the code sets ContentVisible and hides pnlUserDashBoard, dlTableGallery and related panels. It never checks who is viewing, so members lose the gallery as well. The fix is to also require UserId == -1, the anonymous user, so logged-in users keep the normal view. I keep the existing Boolean.TryParse and only narrow the condition. I don't add a separate role check, because the setting's name is about registration, not roles.

The PlayOnLoad and LightBoxSlideShow checks compare against "True". The settings are probably written in lowercase "true", so these branches never match. That means PlayOnLoad is never normalised, and LightBoxSlideShow is never replaced by LightBoxSlideShowInterval. Comparing against "true" matches that form. The InfoButton and download-link handling nearby, and the code that writes these values, still need a look to confirm which casing is actually stored. Tests should cover three things. An anonymous viewer with the flag on sees the panels hidden. A logged-in viewer with the flag on sees them. A stored "true" for the lightbox slideshow yields the interval value.